The Line component, which draws the electric arc between two enemies, is hard to read. Its fade value is a single-letter field called `a`. The sprite-sheet frame math uses throwaway names like `vector2`, `num` and `num1`, plus redundant casts. The state check copies `moveState` into a temporary string before comparing it. I want this cleaned up so the names say what each value means, to match the readability pass going on across the bullet scripts. Runtime behaviour must not change: same frames, same fade speed, same destroy timing.

Right now Line keeps its transparency in a private float `a`, starting at 1. In the "move2" state it drops by Time.deltaTime * 1.5 each frame. When it reaches zero or below, it is clamped to 0 and DestroyThis is called, and the value is then written as the alpha of the material colour. I'll rename the field to `alpha`. It is private, so the rename should stay inside this class, but I still need to check the project for any serialized or reflective use before trusting that. The Offset routine picks a frame from a one-column, six-row atlas. It uses a frame size of (1, 0.166666672) and computes column as Index % 1 and row as Index / 1. Column is therefore always 0 and row equals Index. The V offset is 1 - height - row * height.

I'll name these `frameSize`, `column`, `row` and `frameOffset`. I'll also drop the explicit float casts, because int-times-float already promotes to float in C#, so the result is the same. I'm keeping the odd `% 1` and `/ 1` for now. Simplifying them would stop this being a purely mechanical rename, and the sheet layout may change later.

In Update, the `str` local only mirrors `this.moveState`. Nothing between the two comparisons writes moveState when "move1" fails its check. So comparing the field directly in the else-if gives the same result. The one thing to watch is that "move1" can set moveState to "move2". With `if`/`else if`, the second branch still won't run in that same frame, exactly as before.

A check should confirm three things. The fade still takes about 1/1.5 seconds. The arc object is destroyed once alpha is clamped to zero. The texture offsets for Index 0 through 5 match the old values.